In the enrollment roster screen, the "select all" toggle only changes the rows loaded from the query. Students added to the grid by hand keep their old selection, so toggling all gives an inconsistent result. Printing can also fail when the grid has no list bound to it. The toggle should affect every row actually in the grid, and printing should handle an empty grid gracefully.

Right now tgsTodos_Toggled walks dsConsolidado, sets Seleccionado on each item, and then rebinds gdcLista to dsConsolidado. The print path already notes that the grid's current list can hold students added by hand, so the grid's DataSource and dsConsolidado can differ. The toggle therefore misses the manual rows. Worse, rebinding to dsConsolidado can replace the grid's list and drop those rows from view. I'll take the list from gdcLista.DataSource as List<RepMatriculadosXGrupo>, loop over it, and bind that same list back. If the cast fails or DataSource is null, I'll fall back to dsConsolidado. I'm not going to copy manual rows into dsConsolidado instead, because the grid's list is already what gets printed, so that is the single source to treat as truth.

In the print method, the same cast can produce null, and the code that follows would then throw. I'll default it to an empty list so both tipoInicio branches work with no rows. A test should add a manual row, toggle all on and off, and check that the row's Seleccionado follows the toggle and that the row is still in the grid. A second test should run printing with no DataSource bound.